On Mono, deleting a mail template from the mail template list looks like it works, but the template is still in the saved template file and comes back later. The deleted template should be gone from the file on Mono the same way it is on .NET.

The delete handler takes the current row of dgvメール定型文 and calls Rows.Remove on it. It then saves dtメール定型文 through MailTemplateParser.メール定型文保存. This relies on the grid being bound to dtメール定型文. On .NET, removing a bound row also deletes the data row. On Mono, Rows.Remove only drops the grid row, so the table that gets saved still has the template. My fix is to delete through the data itself: I cast the row's DataBoundItem to DataRowView and call Delete. The table then loses the row on both runtimes, and the grid drops the row through binding the way .NET already does.

The label template form has the same Rows.Remove pattern, so I'll change it the same way. A test should open the mail template chooser, select the 督促メール row, delete it, close the form, and read mmailtemplate.ssv as Shift_JIS. It should assert that 督促メール is gone and 過誤納メール remains, so we know only that one row was deleted.